When the round timer hits zero during phrase selection, the phrase buttons stay on screen after the game ends, because the phase has already moved on before the check that hides them. Also, the best-phrase result counts the winning set's score twice, so the recorded best score is inflated. Both need fixing so the end screen and results are correct.

In the timer branch, when timeLeft drops to 0 or below, the code calls SetGamePhase(GamePhase.GameFinished) and only then checks whether currentPhase is PhraseSelect to hide currentPhraseButtons. Since SetGamePhase has already switched currentPhase, that check never passes and the buttons are never hidden. The simplest correct order is to check the phase and hide the buttons first, then switch to GameFinished. I'd keep the hiding here rather than move it into SetGamePhase, since other callers' behaviour there would need a look.

For the best phrase, the comparison and the stored score both use ScorePool plus the ceiling of newScore, but ScorePool already includes newScore at that point, so the set is counted twice. Comparing ScorePool alone against ResultBestPhrase.score, and storing ScorePool as best.score, fixes both spots together; they must stay consistent or later comparisons would be skewed. A test should run the timer out during PhraseSelect and assert the buttons are hidden and the phase ends as GameFinished, and should check that the best score equals the pool rather than pool plus the set's score.